The event-log logger opens an EventLogReader for each latest-entry and paged lookup and never disposes it, so native event-log handles linger until finalization. Every query should release its reader promptly, because the service runs for a long time and calls these repeatedly.

Both query paths in the event-log logger already wrap the EventLogSession in a using block. Inside that block they create an EventLogReader from GetEventLogQuery and read with ReadEvent, but nothing disposes the reader. EventLogReader holds a native query handle. The latest-entry path reads once and returns, and the paged path loops until its count equals pageSize or the records run out. In both cases the handle is left for the finalizer. Under repeated polling that means leaked handles and pressure on the event-log service.

The smallest fix is to stack a second using for the reader right after the session's using, so the reader is disposed before the session. This keeps the existing braces and body, including the comments about reverse order and pageSize. I'd rather do that than add try/finally blocks. The EventRecord objects that ReadEvent returns are also disposable, and whether they need disposing still needs a look. The XML logger is getting the same cleanup for its XmlReader. A test should call both methods many times in a loop and confirm that results are unchanged and the process handle count stays flat.